Code in the setup utilities splits and joins delimited values using inline colon and semicolon character literals scattered across files. This makes the separators easy to mistype and hard to find. We want these delimiters defined once in the shared constants class and used consistently everywhere.

The Constants class in SetUp.Utils holds shared string values such as COMPANYFILECREATE, SEARCH_FOLDERS and SYNCH_ISSUES. It has no entries for the separator characters, so callers probably use ':' and ';' literals directly. I'll add COLON and SEMICOLON as const char, not string. The callers probably pass them to char-based APIs like Split or IndexOf, and a char constant fits those overloads without conversion. The entries go in alphabetical order to match how the class is already sorted.

The other files that use these literals need a look so each one can point at the new constants. I must not change any behaviour while doing that. In particular, any place that splits on a string, or on several characters at once, must keep the same separators. A test should check that the constants equal ':' and ';'. Parsing of a sample delimited value should give the same parts as before.